The circuit overseer's contact details can be read but never saved, so there is no way to record or update the overseer's name, phone, email or address. The service needs to persist these details in its single stored row, creating that row the first time, and treat blank entries as empty rather than storing whitespace.

Right now EfCircuitOverseerService only reads. It looks up the row and maps its Name, Phone, Email and Address into a CircuitOverseerContact. It also already has a private Normalize helper that turns blank or whitespace input into null and trims everything else. There is exactly one overseer, so the table holds a single row keyed by CircuitOverseerEntity.SingletonId. I want a SetAsync that opens a short-lived context from the factory, loads the row by that id, and adds a new one when it is missing. Then it overwrites all four fields through Normalize and saves. Replacing every field fits the need better than a partial update, because the caller always edits the whole contact.

I take one timestamp and use it for UpdatedAtUtc every time, and for CreatedAtUtc only when I create the row. That way an existing row keeps its original creation time. A null contact throws up front. The interface probably needs the new method declared as well, and any fakes that implement it need updating.

Tests should cover these cases:
- A first save creates the row.
- A second save updates the same row rather than adding another, and leaves CreatedAtUtc unchanged.
- Whitespace fields come back as null.
- Padded values come back trimmed.